GameManager carries needless temporaries. One is a JointAngleLimits2D declared on one line and assigned on the next. Another holds the component array from GetComponents only to loop over it once. These make small routines harder to read. The code should be tidied with no change in behaviour.

In GameManager, the hinge-limit code declares `limits` and only fills it from `_myHingeJoint.limits` on the following line. The "Died" block stores `_trans.GetComponents<MonoBehaviour>()` in `_Script2`, which is used once, as the source of the foreach that disables each script. Neither temporary adds meaning. `_Script2` in particular is an unclear name that makes readers wonder whether the array is reused later. The same tidy-up probably fits the matching spots in the other controllers, such as a redundant `as GameObject` cast and a single-use lerp result.

The limits struct still has to be copied out, edited and assigned back, as the comment says. So I keep the local and just initialise it where it is declared. Inlining the GetComponents call runs it exactly once, as before. No test should need to change: hinge min and max should still come from `_min` and `_max`, and every MonoBehaviour on the "Died" object should still end up disabled.